The background-operation helpers in the view model base wrap the code that starts each worker task and attaches its UI continuation in a bare pair of braces. These nested scopes do nothing and make the methods look as if a lock, using or condition were missing. I'd like these helpers flattened so they read plainly, as part of a wider tidy-up of redundant code in the view models. Behaviour must not change: OperationStarted and OperationStopped still bracket every run, and UI callbacks still run on the caller's synchronization context.

Each of the four execution helpers does the same thing. The three whose start is visible call NotifyOperationStarted. Each captures a TaskScheduler from the current synchronization context, starts the worker with Task.Factory.StartNew (or Task<T>.Factory.StartNew, once with an argument passed as task state), and attaches a ContinueWith on that scheduler. The continuation either raises OperationStopped directly or goes through ExecuteUi. In that case uiWorker runs only when t.Exception is null, or receives default(T) when the worker faulted. The start and the continuation sit inside a free-standing block that holds nothing but the local task. It is unclear why the block is there, and it adds indentation that hides how simple these methods are.

I'm removing the braces and keeping every statement and comment in order. I'm deliberately not using this pass to switch the helpers to async/await or to change the continuation options. The comments document specific guarantees: Stopped always follows Started, a faulted worker still reaches the UI step, and uiWorker gets the default value on failure. Rewriting the mechanics could subtly change exception propagation or which thread the continuation runs on. This change should be purely structural.

For edge cases, lifting the local task out of the block could only matter if another local in the same method used the name task. The other statements in these helpers declare only sched and task, so that looks clear, though the first method's opening lines still need a quick look. The scheduler is still captured before the worker starts, so calling from a thread without a synchronization context still throws InvalidOperationException before any worker runs.

Alongside this I'm tidying similar noise elsewhere in the view models. The burndown loop casts each hours value to float through a temporary, which is probably redundant because the values already appear to be float. That needs confirming against the type of _burndownData. The filter setters cast IterationBacklog to Backlog before calling NotifyFilterChanged, SelectedItem and Refresh. That is probably unnecessary if the property is already typed as Backlog, and I need to check this so the calls still compile. A test should pin down the unchanged behaviour. For each helper, OperationStarted and then OperationStopped fire exactly once. uiWorker runs with the worker's result on success. When the worker throws, uiWorker receives default(T) in the generic variants and is skipped in the non-generic uiWorker variant.